In the store's purchase handler, the value looked up from `coinIds` is named `coins`, but it is a position in that array, not a number of coins. That misleads readers into thinking the coin amount comes from the lookup. The name should say what it holds, with behaviour unchanged.

`ProcessPurchase` takes the product id and calls `System.Array.IndexOf(coinIds, id)`, storing the result in `coins`. That value is -1 when the id is not a coin product, and otherwise a slot used to read `data.m_shop_coins[coins]`. So the real amount lives in `m_shop_coins`, and `coins` is only an index. A line like `data.TotalCoins = data.m_shop_coins[coins]` reads as if it used a count twice. Calling it `index` makes the lookup obvious. This fits the same cleanup of unclear names elsewhere, such as `scalez` becoming `dist` and `timer2` becoming `lifeTimer`.

This is a pure rename. The order of checks stays the same: `IVY_NO_ADS` first, then `index >= 0`, then the "unknown product" log. The -1 case still falls through to the log. The note that `TotalCoins` adds what it is given still applies. Existing purchase tests should pass untouched. A useful test checks that each coin id adds its matching `m_shop_coins` entry, and that an unknown id only logs.